Two tests in the running-program suite each build the same fixture by hand: a twelve-day data file of falling then rising closes, with the symbol on the focus list and a strategy voting with the Turtle plug-in's dual SMA (2/4). One test is in StartTests, which analyzes the focus list. The other is CommandTests' To Do "Train" test. The copies can drift apart, and a third test would need a third copy. Both tests should get this setup from one shared place, named by symbol and strategy. CommandTests should also run together with MenuTests, not alongside them.

Today the StartTests test makes a fresh profile, writes AZX.csv into modAppUtils.AppPath() with twelve rows from 1/5/2015 built from the close array, and asserts that frmFocusListSymbolExists puts AZX on the focus list. It then builds a CSystemBlock for OTTurtle2016.CTurtleDualSMA with parameters 2 and 4, wraps it in a CStrategyMain with Threshold 1, and adds it to goVote through CStrategyManager. CommandTests.ToDoTrainRunsTheAnalysisTrainingPass repeats the same work for TRX, under the strategy name "Train " plus the profile name. The only real differences are the symbol, the strategy name, and the fact that the Train copy ignores the return value of frmFocusListSymbolExists.

I want one shared Friend Shared function on StartTests that takes the symbol and the strategy name, does the setup, and returns the strategy. The callers need the strategy back: StartTests may set it as goVote.BestStrategy, and the Train test keeps it too. I'm putting the helper in the partial StartTests class and not in a separate fixture class because that is where the data-file pattern already lives and where the comment explaining the crossover on bar 7 belongs. A module-level helper would also work, but a shared member keeps the call explicit as StartTests.DualSMAOnFocusList from CommandTests. I'll keep the symbol-exists assertion inside the helper. The Train test will now fail early if the symbol doesn't make it onto the focus list. Before, it would only find that out through a confusing later result, so this is a small tightening, not a change in intent.

The helper assumes a profile is already open: the file goes into AppPath, and the focus list belongs to the current goProfile. Both callers open a new profile first, and the comment on the helper should say so. The block's UniqueID stays "A". Two strategies in one profile could clash on that, but each caller makes its own fresh profile, so it should be fine. The file name is built from the symbol, so AZX and TRX stay distinct on disk.

CommandTests uses StartTests' helper, and both drive the same running program through global state such as goProfile and goVote. Running them in parallel with other tests that touch that state is risky. So I'm putting CommandTests in the "Edit.MenuTests" collection so xUnit runs it in series with MenuTests, and I'll extend its comment to say why. I should check that MenuTests really is in that collection name. The StartTests side is probably already serialized with them, and that needs a look too.

No new test is needed. The existing tests must behave as before: StartTests still expects OTLong signals from the focus-list analysis, and the Train test still runs its training pass through RunToDo. If both pass unchanged using the shared helper, the move is correct.